Reading a config value through GetStrValue, GetIntValue or GetInt32Value always requires an explicit fallback, even when null or zero is the obvious default. This clutters call sites, including new test and harness code. Callers should be able to omit the fallback and get the natural type default.

Each of these getters in GlobalFunctions takes a param name and a dflt. It starts retVal at dflt and returns dflt again if the lookup throws. Every caller has to supply that second argument, even when the only sensible fallback is null for strings or 0 for the numeric ones. The new test harness probably reads many settings this way, and repeating null or 0 everywhere is noise. I want default parameter values, not extra overloads. An overload taking only param would mean three more methods that just forward to the two-argument form. Optional parameters keep one body per getter and leave existing explicit-default calls compiling unchanged.

Edge cases: GetStrValue returns null when the key is missing, so callers who now omit dflt must handle null. The short default 0 converts implicitly as a constant. A test should pin down that an absent key yields null, 0 and 0 without the argument, and that explicit defaults still win.